An AuctionItem cannot be built in one step from the server's auction messages: AuctionItemInfo, AuctionShareNotify or AuctionPublishInfo. Each caller has to fill in the lot's fields and start the countdown clock itself. That is easy to get wrong, and lots can then show a stale countdown or the wrong status. Building a lot straight from any of the three messages should be possible and should behave the same way every time.

Today AuctionItem only has public fields, getProbability and the init overloads for each message type. It takes nothing in at creation, so whoever makes one decides which fields to copy and when to stamp recvTime. I want one constructor per message. Each should set index and countDown, anchor recvTime at DateTime.Now so the remaining time counts from receipt, and then pass the message to the matching init for the rest. I take this route rather than a factory because the other types changing alongside it, such as GoodsModel and VipRoomCostItem, also get data-taking constructors.

The messages carry different things. AuctionItemInfo supplies status directly. AuctionShareNotify gives itemId and periods for number. AuctionPublishInfo also gives totalShare, and it has no status field. For that one, any countDown above 0 means CountDown and exactly 0 means Publish. Because init runs last, I still need to check that it does not overwrite these fields with different values. If AuctionItem is a struct, every field must also be assigned before init is called. A test should build one of each, check index, countDown and a fresh recvTime, and check the published status on both sides of zero.